The connection channels tabs currently list cellular network, Ethernet, RS-232 and USB. RS-232 and USB should not be there. The tabs should show cellular network, Ethernet, WiFi and SMS mode, in that order, so that the tab strip matches the channels users actually configure.

Right now RefreshConnectionChannelsTabs rebuilds _connectionChannelsTabs in a fixed order. It calls AddConnectionChannel for CellularNetwork, Ethernet, Rs232 and Usb. The comment still talks about GSM, Ethernet, RS and USB. AddConnectionChannel skips any type that is missing from the menu or whose content is not a connection channel. So to change the tab set I only have to replace the last two calls with WiFi and SmsMode and update the comment to match. A separate mapping or config is not needed, since the order comes straight from the sequence of calls.

The skip rule covers the edge cases. If WiFi or SmsMode is not in the menu, or its content is not a connection channel, that tab simply does not appear. It is worth checking that the WiFi and SmsMode view models really count as connection channels, and that nothing else still expects Rs232 or Usb among these tabs. A test should confirm the order cellular network, Ethernet, WiFi, SMS mode, and that missing types are left out.